Several fight rules are missing or broken on the board. Killing a mob in melee never triggers the after-kill heal from the Priest's cross or the after-fight life bonus; only spell kills do. Vampiric mobs deal plain damage instead of draining life into themselves. Deity 2's blessings against poisonous and elemental mobs give no attack bonus. On boards larger than the screen, clicks land on the wrong cell once the camera has scrolled, so the player cannot reach the far corner. All four should work as designed so that these modes stay playable.

The heal after a kill currently sits inline in the spell-damage path. The melee branch marks the cell empty, recolours the player's rarity and checks for a boss win, but it never heals. I want to move the heal code into one private method in the partial GameManager and call it from both kill paths. That keeps the 20 percent of PLAYER_LIFEMAX rounding, the cap at PLAYER_LIFEMAX and the delayed Invoke of ModifLife2 and ShowAfterLife in a single place. Copying the block into melee would let the two paths drift apart. Those Invoke calls look methods up by name, so the names must stay as they are.

The drain belongs in the branch where the mob is still alive to hit back. It applies only when MOB_TYPE is 2 and MOB_LIFE is still above 0. The amount is MOB_REALLEVEL times 1.2, rounded, which matches the editor's figure. That amount is added to toPlayer before the player's damage is shown, added to MOB_LIFE, and passed to HealMob so the bar reflects it. Because ModifLifeMob runs afterwards with toMob, I need to check that the mob's bar ends up consistent with the drained life.

For the blessings, the attack bonus goes up when the mob is set up. The cases are MOB_TYPE 4 with BonusPlant and MOB_TYPE 1 with BonusEarth, followed by ShowUpgradePlayer. Whether PLAYER_ATTACK_BONUS is taken back after the fight still needs a look.

Clicks go through Camera.main.ScreenToWorldPoint, which probably is not the board camera on these boards. The board camera's corner is camSprite, so I compute the world point as camSprite's position plus the mouse position scaled by pixelSize, then clamp to COLUMNS and ROWS as before. The test host needs to map cells through the same corner. Tests should walk the player to (24, 20) on a large editor board. They should also check that a vampiric mob's hit shows the drained damage and the raised mob life, that a melee kill with the cross plays the heal and fills life, and that the earth blessing adds one to damage against an elemental.